The code that pauses and restores the local IDEMIA L1 RD service repeats the first RD port number, 11100, as a bare literal in many checks. The same kind of port numbers (RD range, discovery, bridge, USB/IP) are also hard-coded in other parts of the app. If the port ever moves, or one spot is missed, the service lease could watch the wrong port and the discovery filter could disagree with it. The lease logic, port scanning and discovery should all use one agreed definition of the RD port range. Behaviour and the messages users see should stay the same.

In its acquire path, the lease first returns early unless the requested ports include 11100. It then asks RdPortScanner who listens on 11100. It checks IsVerifiedIdemiaL1Listener(11100) before stopping the service, and checks it again after a failed stop to decide whether to throw. RestoreIfNeededAsync uses the same literal to short-circuit when the service is already back. The wait loop polls IsVerifiedIdemiaL1Listener(11100) until it matches expectedRunning or the deadline passes. None of these places refer to the scanner's own idea of the RD range, so they share nothing but a typed number. LanDiscovery has the same problem: it filters advertised RD ports with its own 11100 to 11120 literals.

I want RdPortScanner to own the range, as FirstRdPort and LastRdPort, and I want every caller to reference it. The constants probably take the values 11100 and 11120, matching the current filter. A per-file constant in LocalRdServiceLease would be the lighter option, but it only moves the duplication, because discovery and the scanner would each still carry their own copy. Keeping the range next to GetPortListenerInfo and IsVerifiedIdemiaL1Listener puts it beside the code that actually probes the ports. For the same reason, I expose LanDiscovery.DiscoveryPort as internal and point the log lines at it, along with UsbipCli.UsbipPort and HostBridgeService.BridgePort for the config default. The constants those files reference still need a check that they exist with the expected values.

While I'm in the throw message, three of the concatenated lines carry a $ prefix but contain no placeholders. Dropping the prefix is harmless and makes it clear they are plain text. The user-facing text itself, including "Port 11100 is in use on this PC by {who}", stays word for word, and so does the comment about pausing the listener that owns port 11100. The early return must still compare against exactly the first port: a session that requests only higher RD ports should not touch the local service.

Tests should pin down several things. The first RD port constant should equal 11100, so the swap changes no behaviour. Acquiring with a port list that lacks the first port should return without probing anything. The wait loop should still report true or false based on the listener state on that port. The LanDiscovery parse filter should keep accepting 11100 and 11120 and rejecting 11099 and 11121, which confirms that the bounds stay inclusive on both ends.